In the guided-matching signup page, the handler that collects the six match-code boxes builds the combined code in a local variable called `test`. That name reads like leftover debugging and hides what the value is. Give it a name that says it holds the code the user entered, so the validation flow is easier to read and maintain. Behaviour must not change.

Right now the handler starts from an empty string and appends the Text of FirstCodeEntry through SixthCodeEntry in order. Null or empty boxes add nothing. If the result is not null or empty, it shows the checking indicator, puts the string in ValidateMatchCodeRequest.MatchCode and awaits _signUpApiService.ValidateMatchCodeAsync. The only problem is the variable name: `test` suggests scratch code, not the value that gets sent to the service. I'll rename it to `enteredCode` at every use: the declaration, the six appends, the IsNullOrEmpty check and the request initializer.

I'm keeping the append pattern rather than switching to string.Concat or a join. Those would probably give the same result, but the scope here is a rename, and the comment above already explains how the appends treat null boxes. No other files change alongside this one. Nothing outside the handler can refer to this local, since it is local. No new test is required. Any existing test should still see the six box texts concatenated in order and no request made when all six boxes are empty.